In VanityController's Flip method, the local copy of the transform's scale is named `temp`, and the comment on it just says "temp variable". That tells a reader nothing about what the value is. Rename it so the facing-direction logic is easier to read, with no change in behaviour.

Right now Flip copies transform.localScale into a local called `temp` when player is not null. In the isFacingRight branch it sets the signed base offset, jump offset and jump rotation offset to their positive values and `temp.x` to 1. In the other branch it negates the three offsets and sets `temp.x` to -1. At the end it writes `temp` back to localScale. The generic name hides the fact that this value is the sprite's scale, and the closing comment only repeats the name. Calling it `scale` makes the x-flip obvious. I'll update the comment to match.

This is a purely local rename, so the rest of the class is untouched. I'm making a similar naming cleanup in WeaponGiverController, where `itemField` becomes `curIdxField`. No test should be needed beyond checking that the facing behaviour is unchanged: localScale.x still goes to 1 or -1 depending on isFacingRight.